The diagram source builder hard-codes 5000 as the column I/O analysis limit. If the analyzer's own default limit changes, the builder silently drifts out of step with it. The builder should use whatever default the analyzer defines. The class summary also carries a stale spec-section reference that should go.

Right now DiagramSourceBuilder builds a ColumnIoDictionary from the column infos and any failure. It then constructs a ColumnIoAnalyzer with a literal 5000 and calls Analyze on the units. Only a comment ties that number to anything. If the analyzer's default is ever tuned, this call site keeps 5000 and the builder quietly diverges. I want the builder to ask the analyzer for its default maximum, so the value has one source of truth. I'm exposing it as a public constant on ColumnIoAnalyzer, DefaultMaxAccesses. Keeping a local constant in the builder would just move the duplication somewhere else. The constant probably needs to be added to the analyzer or made public there, and I'll check for other call sites that also pass 5000.

Behaviour does not change as long as the constant equals 5000. The catch path stays as it is. The comment above the call still says "5000", and it could go stale later. I'm also dropping the "§2.3" spec reference from the Japanese class summary, since it points to a document the reader may not have. A test could check that the builder's column I/O result matches a direct ColumnIoAnalyzer(DefaultMaxAccesses) run on the same units.